Two helpers in CandyUtils each carry their own hand-written breadth-first walk over a GameObject's hierarchy: FindGameObject and AutoSetLabel. Any fix to how the hierarchy is walked, such as including inactive objects, has to be made twice and can drift. Both should share one walk with the same order. The test helpers also repeat the "hit every target to death" loop and should share it.

FindGameObject and AutoSetLabel each build a Queue<Transform>, seed it with the root and enqueue children level by level. FindGameObject checks each child's name as it is discovered and returns the first match. AutoSetLabel checks each node as it is dequeued, and this includes the root itself. For any Text on a node whose name starts with "@", it sets the text from StringTemplate.Tem using the rest of the name. I plan to pull the walk out into one private iterator that yields every descendant breadth-first, children in GetChild order. I will use yield return rather than building a list, so FindGameObject still stops early on the first match without visiting the rest of the tree. Each helper then becomes a short foreach.

One edge case needs care. The shared walk yields descendants only, so AutoSetLabel will no longer look at the root object itself. I still need to check whether any caller passes a root named with "@" that carries a Text. Among descendants the visiting order stays the same as before. A test should pin two things: FindGameObject returns the shallowest match and still finds inactive children, and AutoSetLabel fills nested "@" labels. On the test side, the kill loop used by FinishLevel and one JobTests case can be shared the same way. The shared helper should return the targets so FinishLevel can still send OpenAniFinish to them.